The package installer only works when paths use backslashes. If a package path, a backup path or a file listed in the install list contains forward slashes, or mixes both kinds, file names come out wrong and files can be copied to the wrong folder. Files under an Option folder can be silently skipped, and the updater can even list its own folder. Install, backup, uninstall and cleanup should treat "/" and "\" alike, and give the same results for both. The calls into the file and shortcut helpers also need to match those helpers' current signatures.

Everywhere in this class a path is split by hand with `LastIndexOf(@"\")` or `LastIndexOf('\\')`. That covers file names for `FilesInfo`, license versions and library names, the folder a file is copied into, and the top-level XML names. A path with forward slashes has no backslash to find, or a misplaced one. Then `Substring` returns the whole path as the "name". `Remove` either throws on -1 or cuts at the wrong place, so `CopyFile` gets the wrong target folder. The Option check is more fragile still. It looks at the character just before and just after the match and requires both to be "\\". With "/" separators that test fails, the `continue` runs, and the file is not installed at all. The self-skip on `UpdatePackage\AutoPkgManager` fails the same way, so the updater records its own folder.

For splitting, I use `LastIndexOfAny(new[] { '\\', '/' })` in place of the single-character search. This keeps the existing `Substring`/`Remove` arithmetic unchanged. For backslash-only paths the result is identical. That matters most in the rollback branch, which relies on `+ 1` to keep the trailing separator, while the install copy cuts it off. `Path.GetFileName` and `Path.GetDirectoryName` are tempting, and another part of the project already uses `GetDirectoryName` for the app path. But `GetDirectoryName` drops the trailing separator and normalizes in its own way. Switching to it would quietly change what the rollback copy receives. The narrower substitution is easier to check.

For comparisons I normalize a local copy with `Replace('/', '\\')` and leave the stored path alone. In the Option check, `index` is computed elsewhere. Replacing one character with another keeps the length, so `index - 1` and `index + 6` still point at the same positions. The `EndsWith` self-skip gets the same treatment. `fi.sUpdatePath` itself is never rewritten, so later copies use the path exactly as the file system returned it.

Edge cases. When neither separator is present, `LastIndexOfAny` returns -1. `Substring(0)` then yields the whole string and `Remove(-1)` still throws, just as before, so I am not changing the failure mode for separator-free paths. The existing comment notes that `index` 0 would make `Substring(-1)` throw. That stays as it is, since the normalization does not move any characters. A path that mixes both separators is now split at whichever comes last, which is the intended segment.

The helper calls also have to follow their current definitions. `FileHelp.CopyDirectory` now takes a third boolean, and I pass `true` in both places. `FileHelp.DelectDir` and `ShortcutHelper.DeleteShortcut` take a second string, and I pass "" at every call site. I still need to look at those helpers to confirm what `true` and "" mean there. My reading is that `true` means overwrite on the backup and package copies, and that "" means no extra filter or suffix. It is worth checking that this keeps the old behaviour rather than assuming it.

A test should feed forward-slash and mixed paths through the top-level XML pass, the file walk, `AddFileInfoToBackupList` and the license-file path. It should assert that the extracted names equal the bare file names. It should check that an `/Option/` file is still picked up, while a name that merely contains "Option" is still skipped. It should also confirm that the `UpdatePackage/AutoPkgManager` entry is excluded. Finally, it should confirm that the install copy target has no trailing separator and the rollback target keeps one. Backslash-only inputs should produce exactly the old results.